With rotation clamping turned on and the allowed yaw range set to zero, the view still turns when the phone turns. This shows up in the googlevr device's non-stereo touch mode. A zero-degree range should hold the view completely still in yaw, however the phone is rotated. Today the yaw still drifts every frame, so a setting that is meant to lock the view does not lock it. I would like that fixed and covered by a test.

In the head-pose update, the yaw step gets its own clamped handling inside the branch that ends just above. After that branch, a second SetYawPitchOffsetDegrees call feeds the same Mathf.DeltaAngle(lastEuler.y, currentEulerPitchFixed.y) * rotationScale step in again with zero pitch, whatever the branch decided. The comment beside that call admits this: yaw moves twice per frame. So even when the branch holds yaw at a zero range, the unconditional call still pushes the phone's yaw into the offset. The fix is to delete that second call and let the branch be the only place yaw is applied. I won't add an extra guard around the second call, because nothing it does is wanted that the branch doesn't already cover. After the change, the per-frame resets of pitchTransform, yawPitchHeadPoseTransform and rollHeadPoseTransform still follow as before.

The test builds a four-entry transformStack on the manager and a ZionDeviceInterface_googlevr that starts inactive. It runs Awake and Start, turns stereo off, sets ClampRotation to true with SetClampRotationDegrees(0), and sets GvrViewer.HostHeadRotation to a 40° yaw. It then steps the engine 20 frames at 1/60 s, calling LateUpdate each frame, and checks that transformStack[0] keeps a local y of 0 within 0.01. The host rotation is reset in a finally block so later tests are not affected. The manager is a singleton, so both this test and the existing camera test should reuse ZionDeviceManager.Instance when HasInstance() is true instead of always adding a new component.